The UI tests each create their own database object and build SQL by pasting ids and names into the query text. I want shared test helpers that run parameterized lookups, so tests read more cleanly and names with quotes cannot break a query. I also want the `Sesion` module to hold only session and form handling.

Today `Sesion` mixes two kinds of helper. Some drive forms and the session, like choosing a grid row or `CerrarTodo`. One does not: `Disparar` uses reflection to call a non-public instance method such as `OnDoubleClick` on a control. Meanwhile, `CatalogoTests`, `ProductoTests`, `ComprasTests` and `ProveedorTests` each create a `SellaTec.clsBd` and call `LlenarDT`, three of them with concatenated values. `ProductoTests` even quotes a product name straight into the SQL. I am adding shared helpers for these lookups, one that returns a table and one that returns a single value, with the values passed as `@p0`-style parameters.

I am also moving `Disparar` out of `Sesion` and into the new helper module, because it is a low-level test utility rather than session logic. `CatalogoTests` still calls `Disparar` unqualified, so it must stay a public member of a module the test project can reach. Otherwise that test stops compiling. The tests then need to lose their private `bd` fields and switch to the new helpers. The existing assertions on catalog, price, recipe and product rows already pin down that the parameterized lookups return the same data the concatenated queries did.